When the server accepts a file that has pending content edits, the client collapses its change log into a single Upload entry. That entry carries no reference to the locally cached data, so the later upload step has nothing tied to the bytes it is meant to send. A related problem is that edits saved through the interface layer are logged as a generic update, not as a content change, so they may never collapse into an upload at all. Locally edited file contents should reliably reach the server.

After the server accepts an item, this code sets ModifiedDate from serverfile.UpdateTime and then rewrites the change log. If the log holds both Contents and Duplicate, it keeps the first Duplicate after a fresh Upload. If it holds Contents but no Duplicate, it replaces everything with a bare Upload. The same collapse logic appears in two separate places in this file. In each case the Upload is built as new Change(ChangeType.Upload) with nothing else attached, so the upload stage has no record of which local file holds the edited bytes. Elsewhere the interface layer logs a size change after a write as ChangeType.Update. Nothing in this collapse logic matches Update, so a written file probably never reaches the Contents branch and never gets turned into an Upload.

My fix is to build each Upload as new Change(ChangeType.Upload, clientfile.FullDataPath), which ties it to the cached data path. I prefer recording the path at the moment of collapse over having the uploader work it out later, because the Change is the unit the queue carries and should be self-contained. I need to edit all four Upload constructions across both collapse sites. If I miss one, the two paths behave differently. I also need to change the interface-layer LogChange call to use ChangeType.Contents. I still need to confirm that Change has a constructor taking a path and that the uploader reads the path from it. I also need to check whether any existing Upload entry already carries a path.

Tests should cover three logs. Rename, Contents, Duplicate should collapse to an Upload carrying FullDataPath, followed by the original Duplicate. A log with only Contents should collapse to a single Upload with the path. Both collapse sites should give the same result. A further test should write to a file through the interface and check that a Contents change is logged rather than Update.